The Syvo-Dex deposit and retrieve screens no longer build against the current networking layer and server result codes. The error dialogs switch on result names that the server no longer reports, and the list-loading coroutines wrap the API calls in a way the current API no longer accepts. I want the screens to wait correctly for the bag, garage and Syvo-Dex list responses again. Each deposit or retrieve failure should show its proper message: busy or bad timing, unusable item, missing item stack, wrong type, or bad serial. Without this, players get no specific feedback.

Right now the manager's list-loading coroutines wrap each network call in StartCoroutine. That covers the bag and garage fetch through CommonApi.GetInventoryItemListStart and CommonApi.ListupSyvoDexItemGarageStart, and the Syvo-Dex item list in RetrieveInit through NetManager.inst.ExchangePacket. The deposit and retrieve result handlers switch on ServerApiResult members with FAIL_SYVODEX_* names. Neither fits the API the project now builds against. The result enum uses GAMEAPIRESULT_* names. The sibling code also treats the value these calls return as something to yield directly. The skill window stores the return of a CommonApi "Start" call in an object and yields it, and the retrieve window yields ExchangePacket without a wrapper. StartCoroutine needs an IEnumerator, so if these calls now probably return an already-started or otherwise yieldable object, the wrapper cannot stay.

I'll yield the returned value directly. In a Unity coroutine that works whether the call hands back a running Coroutine or a plain IEnumerator. Either way the caller suspends until the callback has filled bags, so the for loop over bags.Length still runs on populated data. I could keep StartCoroutine and add a cast or an adapter, but that would either start the work twice or bring back the mismatch. The other windows already use the plain yield, and matching them keeps one convention across the Syvo-Dex screens. In RetrieveInit the callback body and the request packet stay as they are, and I only remove the wrapper around them.

For the result codes I need a mapping that keeps every message where it is now. The busy case becomes GAMEAPIRESULT_BAD_TIMING in both the deposit and retrieve switches and keeps the DEPOSIT_T_4 and RETRIEVE_4 strings. The unusable article case becomes GAMEAPIRESULT_SYVODEX_DEPOSIT_NG_ITEM, new-item-not-found becomes GAMEAPIRESULT_NO_SUCH_ITEMSTACK, and the rarity error becomes GAMEAPIRESULT_INVALID_TYPE. The serial error on retrieve becomes GAMEAPIRESULT_INVAILD_PARAMETER, and I keep that spelling because it is the member's actual name. The cases around them that lead to DEPOSIT_T_2, RETRIEVE_2 and RETRIEVE_5 don't change.

One edge case worries me. Two old names could now land on the same value, or a new name could already appear as another label in the same switch. Either would be a duplicate case and fail to compile. If it happened silently through aliasing, one message would also shadow another. I still need to read each switch in full to make sure the labels stay distinct. Anything unmatched should still fall to whatever default text the switch uses now.

The comment in RetrieveInit says the lists are cleared only after the exchange finishes, so they hold the old contents while it waits. Switching to a direct yield shouldn't change that ordering, but I'll keep it in mind because other UI may read the manager during that wait. The same migration is going into the retrieve window, the equip evolution menu, the skill window and the level-unlimit selection window, so this file has to line up with them.

A test should check that each server result in both handlers produces the expected string table entry, including the bad-timing code reaching different text for deposit and retrieve. It should also pin down that the list coroutines do not continue until the response callback has run. In particular, bags must be populated before the loop, and the Syvo-Dex list must be rebuilt only after ExchangePacket completes.